Editing a line on a stock-taking document saves it to a separate stock-taking line store instead of the ordinary warehouse document lines, even though the document itself is a normal warehouse document. Stock-taking documents therefore are not handled like other warehouse documents, and their lines are kept apart from the rest. Lines created or edited on a stock-taking document should live with ordinary warehouse document lines. The document's currency should be kept on the document, and stock levels must still move by the difference. The existing behaviour when a concurrent edit is rejected must not change.

UpdateStockTakingDocumentEntryStocks runs one statement built from CTEs. It updates a remanent_pozycja row only if the stored ilosc still equals quantityBefore, which acts as an optimistic check. It writes cena, uzyt_id, nr_waluty, sztywna_cena, nazwa and czas. When entryId is zero or less, it inserts a new row instead. Both branches feed stan_magazynowy with przed minus ilosc through an upsert, and the method returns the line id, the new quantity and the resulting stock. If nothing matches, the statement yields nothing and the method returns an empty array.

I want these lines stored in dokmag_pozycja, keyed by pozmag_id, so stock-taking documents are ordinary warehouse documents. That table's shape is different. The user goes into zmienil, and there is no per-line depot, currency or timestamp. The depot for the stock upsert therefore comes straight from the depotId parameter. Currency belongs on dokument_magazynowy, so I update the header's nr_waluty. I considered keeping a per-line currency column, but that would copy header data onto every line. The header update is guarded by exists over the affected rows. PostgreSQL runs data-modifying CTEs even when nothing references them, and without the guard a rejected edit would still change the document's currency.

Edge cases stay as they are. A stale quantityBefore matches no row, nothing is inserted for a positive entryId, the stock stays untouched, and the caller still gets an empty array. Using depotId directly assumes callers pass the document's own depot. I still need to check that. Other code that reads or writes remanent_pozycja is probably affected too: summaries, exports, and the code that creates and closes stock-taking documents. Those need to move to the same table, and closing should book the differences.

The existing proforma-sales test should keep its sequence. It inserts 3 and gets a new id with stock 7. It edits 3 to 5 and gets stock 5. An edit claiming 3 when 5 is stored returns empty. The final state is checked from dokmag_pozycja by pozmag_id as "5.000 T n 5.000". Separate tests should cover summaries, exports and closing against snapshot data.